The Excel SpreadsheetML export writes text into the XML exactly as given. When a value contains a character such as '&' or '<', the file is malformed. This applies to cell values, column headers, the worksheet name and the author in the document properties. Excel may then refuse the file, or an XML parser may fail on it. A note like "Bank A & B" should export and read back unchanged. All user-supplied text in the generated workbook should come out as well-formed XML, so that real-world labels and notes don't break exports.

The export builds its SpreadsheetML with StringBuilder.AppendFormat and drops raw strings into the placeholders. The DocumentProperties block writes strAuthor into both Author and LastAuthor. The header row writes dc.ColumnName into each Data element. The data rows write valueout inside a Data element whose ss:Type comes from dataCellType. The worksheet opening tag puts the table name, or a "Sheet" + count fallback, into the ss:Name attribute. The code already carries comments admitting that values are inserted without escaping. Any '&' or '<' in those strings, or a double quote in the ss:Name attribute, produces markup that is not well-formed.

The code already composes the document by string formatting, so I'm keeping that shape. I'm not switching to XmlWriter, which would mean rewriting the whole generator. I only need to escape each interpolated value. SecurityElement.Escape from System.Security handles '<', '>', '&', '"' and the apostrophe. That covers both element text and the double-quoted ss:Name attribute, so one helper works at every site. I'll add the using directive. I'm not escaping the format arguments that are our own constants, such as "Author", dataStyle and dataCellType. Those come from the code, not from user data. The stale comments should change to say the values are now escaped.

Edge cases need checking. SecurityElement.Escape returns null for null input, and AppendFormat renders null as empty, so a null author or value should be harmless. The data write already sits behind the isnull check anyway. For numbers and dates, valueout probably never contains special characters, so escaping them is a no-op. Escaping after any value formatting is the right order. Date formatting isn't part of this fix. The CreationDate and ModifiedDate lines also interpolate directly, but they are DateTime values and can't contain markup characters.

The existing test builds a DataTable, loads the output into XmlDocument and indexes the Data nodes. I'll add a string "Note" column with "Bank A & B" in the first row. The test should assert that the document still loads and that the note's InnerText reads back exactly "Bank A & B". The header now has 3 cells, so the count rises to 7. The date moves to index 3, the note sits at 4, and the number type check moves to 6.